The helper that reads a ServiceEnum value from the stream is named only by its key number, _297. That name says nothing about what it does and makes the dispatch for key 297 hard to follow. Give it a descriptive name and keep its behaviour the same.

The read dispatch sends every key to a typed Read overload after casting value, except key 297. That key goes to _297 with value uncast and no type check. _297 is the static method on MessageCommand that reads a boxed ServiceEnum, and a null value there becomes default(ServiceEnum). The number in the name only repeats the dictionary index. It breaks the Read-by-type naming the other keys follow, and a reader has to look up index 297 to find out it means ServiceEnum. I am renaming it to ReadServiceEnum rather than adding another Read overload. The object-in, object-out signature and the null handling stay exactly as they are, so the special case is still plainly visible at the call site.

Beyond the method itself, the call site at case 297 and the comment above it need the new name. So do the comments in the type-index dictionary that pair ServiceEnum with 297, and the test comment. The existing round-trip assertion for ServiceEnum.LoginHandler is the check I rely on. It should still pass unchanged, which confirms that key 297 is still routed correctly.